The service endpoints for merging PDFs, recording purchases, and uploading and downloading files are hard-coded as full addresses inside each method. Moving or switching a host means finding and editing scattered literals. The addresses should be defined in one place so endpoint changes are one-line edits.

Right now MergeFile and InsertPurchase each build a Uri from an inline format string that contains the full address. MergeFile puts the semicolon-joined file list into {0}. InsertPurchase fills platform, deviceId, model, version, appName, appVersion, item and status into {0} through {7}. The view's upload and download calls use interpolated strings that point at a different host. The endpoints are spread across files and mix two hosts, so retargeting them is error-prone. I'll keep them as composite format strings under Constants.ServiceUrl and pass the same arguments to string.Format at each call site. That keeps the methods' behaviour and lets the upload and download call sites share the approach, rather than introducing a URL builder.

The main risk is argument order. Each constant's placeholders must match exactly the order the callers pass, especially the eight in InsertPurchase and the seven in UploadFileUrl. The constants must also carry the correct host for each endpoint. A test should format each constant with sample values and compare the result against the old hard-coded URLs.